In the scroll view tool, the local variable holding the camera-to-selection distance has an unclear, meaningless name, which makes the zoom-sensitivity logic hard to read. Give it a descriptive name so the code says what it does. Zoom behaviour must stay exactly the same.

In ViewTool_Scroll, when there is an active selection from VAEditor.RuntimeEditor_BT.Selection.activeGameObject, the code measures the Vector3.Distance between vctmb.position and the selected object's transform position. It stores that in a local called nxqw. If the absolute value of lastUpdateSence is greater than the absolute value of nxqw, lastUpdateSence becomes that distance. This slows zoom near the selection so it does not overshoot. The name nxqw says nothing about what the value is, and the nearby comments have to carry all of the meaning.

I am renaming the local to distance and using it in the comparison and the assignment. I am doing nothing else. The comparison, the Math.Abs calls and the assignment to lastUpdateSence stay as they are, so behaviour should not change. Renaming keeps this a tidy-up only, with no restructuring. The name is local, so nothing outside this block needs updating. Other files are getting the same kind of readability renames. Any test only needs to confirm that the zoom sensitivity still clamps to the selection distance.